Several classes keep their own `CreateNotification` and switch on a locally declared `SystemNoficationType` enum with values like `NewEvent`, `NewNoteIn`, `NewNoteOut`, `NewTaskIn` and `NewEForm`. A shared notification type already exists as `JalraVex.SYSTEMNOFICATIONTYPE`, so the project has two parallel definitions of one idea. That makes callers in different places easy to mismatch and adds cost whenever the set of kinds changes. Every notification path should use the shared `JalraVex.SYSTEMNOFICATIONTYPE`, and each kind must still produce the same event type code, title and content as it does now.

In this file the mark-done path builds a note text from `Resources.Resource.TaskEvent_MarkDoneBy` and `strevent`. It then calls `CreateNotification` with `SystemNoficationType.NewEvent`. `CreateNotification` takes that enum as its last parameter and switches on it. `NewEvent` maps to "TASKEVENT", `NewNoteIn` to "NOTEIN", `NewNoteOut` to "NOTEOUT" and `NewTaskIn` to "TASKIN", and each case fills in the title and content strings. The work to do is to move this signature and the switch onto `JalraVex.SYSTEMNOFICATIONTYPE`, using its upper-case members such as `NEWEVENT`, `NEWNOTEIN`, `NEWNOTEOUT` and `NEWTASKIN`.

A cast or converter at the call sites would leave two enums alive and keep the duplication this is meant to remove. I'd rather change the parameter type itself, so any caller still passing the old enum fails to compile and can't quietly drift. The switch bodies stay as they are. Only the case labels change, so the strings stored for each notification should not move.

The same `CreateNotification` signature and switch appear in at least two other classes, and they have to change at the same time. One of them also handles `NewEForm`, which becomes `NEWEFORM`, and its caller in the eForm submission loop has to move too. Callers that go through `clsDocumentTasks.CreateNotification` for due-date changes and attached documents need the new member as well. After that I should search the project for any remaining use of `SystemNoficationType`. That means further callers, plus checking whether the old enum declaration can be deleted or is still used somewhere else. I also need to confirm that `JalraVex.SYSTEMNOFICATIONTYPE` really contains every member used here, `NEWEFORM` included.

A test should call `CreateNotification` once with each kind and check that the saved event type is "TASKEVENT", "NOTEIN", "NOTEOUT", "TASKIN", or "EFORMS" where that case exists. It should also check that the title and content strings match what the resources produced before. The mark-done flow in this file should still write a notification whose content begins with the `TaskEvent_MarkDoneBy` text followed by the event string.